The backstage (File) view and the drag-and-drop handler in the main view no longer build against the rest of the app. They import namespaces the project does not have. They use an older drag-drop data API and icon names the current Material.Icons package lacks. Several menu entries open dialogs or create documents by calls that do not match how the rest of the view now handles those actions. Please bring this part back in line so the app compiles. New, template, properties, updates, shortcuts and about should all behave like the same actions elsewhere. Dropping files should still insert them.

Right now this part of the main view pulls in RalsaTia.App.Editor.Note, RalsaTia.Core.Log, RalsaTia.Flow and RalsaTia.Flow.Implementation. Nothing in it needs them. The save path in the other partial is also moving off the Flow writers onto RalsaTia.Core.Formats, so these imports are at best dead and probably do not resolve at all. I drop them and keep the ones the file really uses: Dialogs, Editor, Services, Core.Docx and Core.Formats.

OnDrop reads files through e.Data.GetFiles(). That is the older Avalonia drag API. The current one exposes e.DataTransfer.TryGetFiles(), so I switch to that and leave the rest of the handler alone. The OfType<IStorageFile>() filter still drops folders, and the null-or-empty check still returns early. The comment about folders being skipped stays true. The images-first rule below it is untouched.

The backstage builds each entry with Item(icon, title, subtitle, action). Three icon names do not match the Material.Icons version in use. ContentSaveAs becomes ContentSaveEdit, Pdf becomes FilePdfBox, and AccountCardDetailsOutline for the CV template becomes CardAccountDetailsOutline. These are cosmetic, but as compile errors they block everything else. I only swap names here and leave titles and descriptions as they are.

The bigger issue is the actions. "Neu" calls this.NewDocument(null). Each template row calls HideBackstage() and then NewDocument(key). Properties, updates and shortcuts each inline HideBackstage() plus a Dialogs.*.Show(TopLevel.GetTopLevel(this)!, …) call, and "Über RalsaTia" points at AboutView.Shows, which looks wrong as a member name. I route every one of them through a single async helper per action instead: NewAsync(key), EditPropertiesAsync(), CheckUpdatesAsync(true), ShowShortcutsAsync() and ShowAboutAsync(). Each is fired with a discard because the Item callback is a plain Action. I prefer this to keeping the inline lambdas. New document creation probably has to ask about unsaved changes, and that needs to be awaited. Dialogs opened from other places, such as keyboard shortcuts or an automatic update check, should share one code path rather than drift apart. The true argument to CheckUpdatesAsync probably marks an interactive check, so a user gets feedback even when there is nothing new. I still need to confirm that.

Because the inline HideBackstage() calls go away, I have to check that each helper closes the backstage itself, as SaveDocumentAsync already does in the save partial. Otherwise the dialog would open behind the overlay. Open, Save, PDF, print and quit keep their existing calls. Save still uses SaveDocumentAsync, which matches the rename of SaveAsync in the save partial, so this file and that one agree. The fire-and-forget discards mean exceptions inside the helpers are not observed here. Each helper should handle and report its own errors. I also need to make sure the helpers exist with these signatures and that nothing else still calls NewDocument or AboutView.Shows.

Tests should pin down a few things. The project builds. Dropping a mix of files and a folder inserts only the files. Choosing a template from the backstage creates a document from that key and leaves the backstage closed. "Neu" with unsaved edits asks before discarding. Properties, shortcuts, about and the manual update check each open their dialog with the backstage hidden. The mobile branch should still omit print, shortcuts and quit.